The play-test helpers can only bring a test to the start of the game. Tests for jobs 9–14 need the game at the point each earlier task leaves it, and there is no way to get there. Loop tests also wait fixed times that guess when a room resets. Tests should be able to replay tasks in order, starting after the first loop's dialogue, and wait exactly until a room's next reset.

Right now IntoGame starts "game", presses A, clicks 开始游戏, and reads and closes only the intro dialogue. Callers then close the first loop's dialogue themselves: the loop timer test passes "wait 5", "click DigPanel", "wait 2", "click DigPanel". That test also waits a flat 15 seconds for the reset and then only checks the timer is under 2. I want IntoGame to close the task point 1 dialogue as well, so callers get a clean starting state. Then the loop test can call IntoGame with no arguments.

For the chain tests I'll add a helper that starts a fresh game and runs tests/plays/task1.txt through taskN.txt from AppContext.BaseDirectory, returning what the last file printed. That way each test builds on the earlier tasks rather than copying their steps. The play files have to be copied to the output folder, which still needs checking. For resets, I'll compute the wait from room.loopGap minus room.timer plus 0.1, formatted with the invariant culture so the decimal point survives any locale. After that the timer should read under 0.5. A test should check both the "B ResetByTimer" log and that tight bound.